The alarm system device business objects still tag their locked parameters with the old long memory-area name, UserParametersMemoryArea, while the shared TypeMemoryArea enumeration is being settled on one short name for the user parameters area. Other device and memory-area classes move to UserParameters in the same cleanup. Until this file follows, the device contract project is inconsistent and probably will not build. The three lockable settings here (active zones signalization, radio anti-tamper extended, anti-mask extended) should keep their existing lock names and stay tied to the user parameters area, only under the new name.

This class exposes ActiveZonesSignalization, RadioAntiTamperSystemExtended and AntiMaskSystemExtended. Each carries a ParameterLocking attribute that pairs a lock name with TypeMemoryArea.UserParametersMemoryArea. The same cleanup renames memory-area values elsewhere: CUSTOMER_PARAMETERS and TransmittorParameters become UserParameters, and the sibling alarm system classes already use TypeMemoryArea.UserParameters. So the long name is probably gone from the enumeration, or about to go, and this file has to follow. The change is a rename only. Behaviour should not move.

I point each attribute at UserParameters and leave the lock strings exactly as they are. The comments in the file say RadioAntiTamperSystemLock and AntiMaskSystemLock are shared with the non-extended settings. Renaming those strings would split locks that are meant to act together. I could keep the old member as an alias in the enum, but the other classes are dropping the old names outright, and an alias would leave two spellings for one area. I also drop the using for ServicesContract.BusinessObject.Device.AlarmSystem, as the sibling alarm system classes do. It probably is not needed here any more, or it pulls in names that clash. I still need to check that nothing left in this file resolves through that namespace. I leave the getters and their fallbacks to the enum default untouched.

Every other use of UserParametersMemoryArea in the solution needs the same edit, and I need to find them with a search. A test should read the ParameterLocking attributes of these three properties and assert the lock names are unchanged and the area is UserParameters. The shared anti-tamper and anti-mask lock names should still match their non-extended settings.